When an order fails, the reply-ticket grid adds an Error row marked "N/A", but the account cell stays empty. Users can't tell which client account the failure belongs to. Error rows should show the account that was passed in, just as normal rows do.

Today AddErrorReplies builds a GenOptionOrderReply with Reply set to -1 and Message set to "N/A", then adds it to replies. It never reads clientCodeAndSize. Its summary even says the passed account and size are ignored, so ClientCode is left at its default and the account column is blank. The fix is to copy clientCodeAndSize.Key into reply.ClientCode. The size stays unused, because an error row has no meaningful fill size. I'll update the summary to say the row shows the account and the size is ignored.

The same method lives in the sibling reply-ticket classes and needs the same change there. The DNTOptionOrderReply variant builds errorReply without ever adding it to this.replies, so its error row probably never appears at all. That one needs both the ClientCode assignment and the Add. A test should check that an error row carries the given key as ClientCode, Reply -1 and Message "N/A", and that exactly one row is added per call.